In the set-director pop-up, the four buttons that raise or lower the value (a small and a large step in each direction) get their client-side click handlers from long, near-identical expressions. Each one separately formats the minimum, maximum and step values with the invariant culture. This makes the method hard to read and easy to get wrong when one of the four calls is edited. The wanted outcome is a tidier setup that is easier to review. The generated JavaScript calls and their invariant-culture number formatting must stay exactly as they are today.

Right now, after storing the value in ActualValue, the method builds four OnClientClick strings. ButtonUp and ButtonUp2 call inc_Value, and ButtonDown and ButtonDown2 call dec_Value. Each string passes minLimit, maxLimit and either step or bigstep, and every one of those numbers is converted inline with ToString(CultureInfo.InvariantCulture). That means minLimit and maxLimit are each formatted four times and step and bigstep twice each. The lines are long enough that it is hard to check which button gets step and which gets bigstep. The culture argument also has to be repeated correctly every time, or a comma decimal separator could slip into the JavaScript.

I'll format each of the four numbers once into a local string and then concatenate those locals into the four handler strings. I prefer this to a helper method taking the function name and step, or to string.Format. It keeps the result character-for-character identical and keeps everything inline where the buttons are configured. A formatting helper would also need an explicit culture, which brings back the same risk. The invariant culture stays in one place per value, so the separator behaviour is unchanged.

Nothing else needs to change. LabelUnit and ContentPreset are handled as before, and inc_Value and dec_Value keep the same argument order: min, max, step. The thing to verify is that the rendered OnClientClick text is unchanged, including for fractional values under a culture such as one that uses a comma separator. ButtonUp2 and ButtonDown2 must still receive bigstep and the other two step.